On the City and Pond maps, the cover props don't protect the player. The concrete barriers and the rowing boats are too low: gunfire aimed at the player's chest passes over them, so crouching or standing behind them gives no protection. Cover should actually block incoming fire. Each cover piece should rise above the height the guns aim at, while keeping its current footprint, colour and role as the only blocking dressing. The other maps and the passable clutter should stay as they are, and the desertion zone should stay open.

Each map's dressing is built through `Theme`. It receives one prop marked as cover, the one passed with the trailing `true` to `Prop`, plus clutter and edge pieces. The doc comment on `Theme` says only cover blocks and everything else is passable. On the City map the cover is the "Concrete Barrier", a cube scaled to 1.1 units high. On the Pond map it is the "Rowing Boat", a cube 0.9 units high. Both are shorter than the point on the player that the guns aim at, which is the chest. So a shot travelling toward a player standing behind one clears the top, and the cover is cosmetic.

The direct fix is to raise the cover itself, not to change where the guns aim or add separate collider volumes. Aim height is probably shared by every weapon and would change the feel of combat everywhere, while this is a property of two props. I'll raise only the Y scale: the barrier to 1.7 and the boat to 1.6. I'll keep their X and Z sizes and colours, so the footprint in the chunk layout and the look from above don't change. Both values should sit comfortably above a chest-level aim point. I still need to check the exact player height and aim offset in the weapon code to confirm this, since I'm inferring "above chest" rather than reading it here.

A 1.6-unit-tall rowing boat is visually odd. Accepting that is the price of having it act as cover at all. The other option would be swapping the Pond cover for a different prop, which is a larger design change than asked. I'll leave the clutter alone: bricks, rubble, stones, reeds and jetty posts. They are meant to be passable, and making them taller wouldn't matter to hit detection anyway if they don't collide. Other maps' cover props probably deserve the same check. This task names these two as failing, so I'll touch only them here.

I'll update the `Theme` summary to state the intent: cover stands above the player's chest, the point the guns aim at. Then the next person adding a map knows the height constraint exists. Worth checking too is whether props are placed with their pivot at the centre. If they are, a taller cube may need its vertical offset adjusted so it isn't half-buried. How placement handles that still needs a look.

A test should pin down the height relationship, not the specific numbers. For each map's cover prop, its top should exceed the aim height used by the guns. Ideally a raycast from a shooter toward a player crouched behind a placed barrier or boat should hit the cover first. A second check should confirm the clutter props remain non-blocking.